The roster wizard has several problems. Saving goes ahead even when some days have no shift chosen. Changing the number of days adds new day controls on top of the old ones instead of replacing them. Loading a stored roster with more days than are currently set up fails. Shifts that end after midnight are saved with an end time earlier than their start time.

Saving should be refused with a clear message until every day has a shift. Rebuilding the days should leave only the current set. Extra stored days should be skipped. Overnight shifts should end on the following day.

Right now the save step in the page-changing handler writes the template when chkSaveTemplate is checked and then writes the calendar entries. It never checks whether each day's radio group has a selection, so a day with SelectedIndex below zero is saved. I want a check before anything is written. It shows "Please choose a shift for every day.", sets e.Handled and breaks out, so the user stays on the page. The check walks aShifts from index 1, because DayNum is used directly as the index and slot 0 is probably a placeholder. It only looks at RadioGroup entries. Whether the LookUpEdit entries also need a check is still an open question.

The day-building method reads spinNumDays.Text and appends controls and aShifts entries. It never removes what an earlier call built, so changing the count stacks controls and leaves aShifts longer than the real number of days. The cleanest fix is to clear aShifts and remove and dispose every child of grpDays whose name starts with lblDay, rgpDay or xcbDay. I walk the list backwards so removal doesn't shift the indices. The labels currently have no name, so each needs to be named lblDay plus the index. I still need to confirm that the radio groups and lookup edits really get rgpDay and xcbDay names. I also need to confirm that the build loop puts back whatever sits in slot 0 after the clear.

When stored roster days are loaded, rD.DayNum indexes aShifts directly. A stored day beyond the current day count would throw, so I skip any DayNum that is not less than aShifts.Count. I prefer this to growing the day count to fit the data. The user chose that count, and silently raising it would be surprising.

For the calendar entries, the end time is built on the start date from s.ShiftEnd's time of day. A night shift therefore comes out with EndTime before StartTime. After the conversion I add one day whenever EndTime is earlier than StartTime. A shift with equal start and end times is left unchanged, because the comparison is strict. This applies the rule once for each entry and doesn't change how the start time is built.

Tests should cover five cases. Saving must be blocked while any radio group is unselected. Changing the day count down and then up must leave exactly that many day controls in grpDays and a matching aShifts. A stored roster with more days than are configured must load without an exception. A shift running from evening to early morning must get its EndTime on the next date. A same-day shift must keep its end time on the start date.